In the script runner, the `show` and `tap` commands cannot reach objects whose names contain spaces, such as "Main Camera". Only the first word after the command is used as the name, so lookups fail or hit the wrong object. Both commands should take the whole rest of the line as the object name, so scripts can inspect and tap any object in the scene.

Each script line is trimmed and split on spaces into at most three pieces, with empty entries removed. So for "show Main Camera", words[1] is "Main" and words[2] is "Camera". `show` and `tap` pass only words[1] to `Scenes.Find`, so any multi-word name is cut off. The split limit of three exists for commands like `send` and `type`, where the third piece carries a message with arguments or the text to type. Raising that limit or changing the split would break those commands. Instead I'll build a `rest` string by joining every word after the command with single spaces. I'll use it only for `show` and `tap`, which take just a name.

One edge case: because empty entries are removed, a run of spaces after the name's first word becomes one space, while spaces later in the name stay as they are in the third piece. That matches names with single spaces, which is the normal case. With no argument, `rest` is an empty string, not the out-of-range index words[1] would give, so how `Scenes.Find` handles an empty name probably needs a look. A test should pin down that "show Main Camera" and "tap Main Camera" resolve the full name, and that single-word names still work.